The room tests cover room 2's treadmill, room 5's lift and room 6's vending machine. They do not cover three interactions that players use all the time: room 3's lipstick painting a character's mouth, room 4's blender turning a fruit into a glass of its colour, and room 5's machine making a pill from two materials of the same colour. Tests are wanted for these three, checking what the player sees and hears. The character used in the tests should also carry what the real one has, so that effects the drag tool plays on the character run without errors.

Right now the tests build a room's character with a generic helper, CharacterWith<T>. It takes OlderRoom.Character() and adds exactly one component type. Room 2's treadmill test uses it with DragToolPlayer_Level4, and room 6's vending test uses it with MAINAPP.Baby_Level6. For room 3's lipstick I need a character with no extra behaviour at all. I also expect DragToolPlayer.ShowLogoParticle to reach for the sparkles under the character's "particle_logo", which the plain OlderRoom character has no particle systems for. If the lipstick drop leads to that call, the bare character would probably log errors and break the Assert.Empty(EngineHost.Errors) check.

I'll replace the generic helper with Character(params Type[] behaviours). It always adds four ParticleSystem sparkles under "particle_logo", then adds each requested behaviour. Zero behaviours covers the lipstick case, and the two existing call sites become Character(typeof(...)). I could keep the generic and add an overload, but that would leave two nearly identical builders, and the sparkles belong on every character either way. Using a params array keeps one place that knows what a room character needs. The four sparkles come from the number the helper's comment attributes to what ShowLogoParticle plays. I still need to check that number against DragToolPlayer.

For room 3, I build a seat and a "3_1" lipstick with ColLayers "0,1", LeftPos/RightPos children and a hidden "1_2". I register the mouth sprite in the level3 person texture bundle and set the character's age to adult. Then I drag the person out of the seat and drag the lipstick onto its Head. During the animation, both the lipstick's drag and the person's UGUIDrag should be disabled. After about two seconds, the mouth bone (id 43) should carry the expected colour and the sprite's name, "eye wink" should have been asked for, and both drags should be enabled again. The colour literal and bone id need checking against DragToolLevel3.

For room 4, a "32" fruit sits in a Bowl and is dropped on the blender's FruitRoom. That should turn on the Red light under Green and ask for "Machine running". After 1.3 seconds the light is off, the blender's z rotation is back to zero, and a glass clone sits in MoRoom at purple's position. After 0.8 seconds more, the fruit is back in the bowl at its original local position. The edge case here is the rotation: the shake must end exactly at rest, which is why I compare to one decimal.

For room 5, the machine (UpdateToolLevel5 type 4) needs screens, a target, an exit, a particle, and a Room holding five pill templates. Each template has a disabled collider, a non-simulated body and a hidden baseImg, so a small Pill helper builds them. The mouth is a TriggerToolLevel5 of type 6 pointing at the machine. The two materials are a Germ and a Pill, both the Bule colour. After each drop, the material's baseImage and collider should be off. After both drops I expect "button_pop2", flag 3, "Ding", screen1 hidden and the work animation playing. After 2.1 seconds, "90_1(Clone)" sits at the exit and is simulated, both materials are destroyed, flag is back to 0 and screen1 is shown again. The colour-to-pill mapping, where Bule gives 90_1, needs confirming in UpdateToolLevel5.

Every test ends with Assert.Empty(EngineHost.Errors), so any missing scene part shows up as a failure rather than passing unnoticed.